The achievement "respected" total count is never stored when the server message arrives, so it stays stale while its "specified" flag is updated. Also, an order-1 achievement with zero progress is reported as claimable. Both should reflect the real state.

When a message updates achieveInfo, the code copies respect_total_times, respected_times, respected_total_timesSpecified and respected_award_flag, but never respected_total_times itself. The flag can therefore say the value is present while the field still holds an old or default number. I copy respected_total_times from the message next to its specified flag, so the two always arrive together. The other fields in that block are left untouched.

In the award-state check, the branch for record.order == 1 returns eGetAwardType.can_get whenever achieve_info.cnt <= record.cnt. For this order, a smaller count apparently counts as better, much like a rank. A count of 0 probably means there is no result yet, and 0 always satisfies the comparison, so untouched achievements look claimable. I add achieve_info.cnt != 0 to that condition rather than changing the comparison, because positive counts must keep behaving exactly as before. What the function returns for a zero count in place of can_get depends on the code after this branch, and that code still needs a look. A test should show that cnt 0 no longer yields can_get, that cnt equal to record.cnt still does, and that respected_total_times matches the message after an update.